The FAQ help windows in the DC module are opened as modal dialogs and then abandoned without being released. Each time a user opens help, another form's window handle and resources stay alive until the garbage collector eventually finalizes it. Help forms should be released as soon as the user closes them.

Both FAQ entry points create a frmHelpShow and call ShowDialog on it. One builds it from dttFAQs, and the other builds it from getAllFAQInfo() with the key "FAQDCSCHSCHCDE1". A form shown with ShowDialog is only hidden when the user closes it, not disposed. Its handle and any controls and data it holds therefore linger until finalization. If users open help repeatedly, these accumulate. The fix is to call Dispose on each form right after ShowDialog returns, in the same method, since nothing reads the form afterwards. A using block would also protect the exception path. The simple explicit call matches the flat style of these handlers, and I'm choosing it.

The first branch also constructs frmhelpShow1 with key "3801124" and never shows it. That dead instance is a separate oddity, and I'm leaving it alone. A test should check that the dialog's IsDisposed is true once the handler returns.